The elite story test (EliteStorySweepsAndFightsWithATeammate) checks that locked chapter 200 shows the disabled challenge label. It never checks that tapping that locked fight button does nothing. It also never checks that chapter 100's fight panel shows the figures from that chapter's row: energy, coins and exp. A locked chapter could open its fight panel, or the panel could show wrong numbers, and the test would still pass. I want the test to pin down both behaviours so they can't regress without notice.

Today the test runs the elite select panel and asserts that the label for grid entry 200 reads dialog_elite_story_challenge_btn_disabled. It then sweeps chapter 100, opens 100's fight panel and waits until slotObjs_0/numTrans has a label. After that it adds a teammate from EliteMemberPanel and plays the fight. Showing the disabled text is not the same as refusing the tap. The cost and reward figures in the right-hand panel are never read at all, so this test would not catch a mistake in wiring them up.

For the locked chapter I'll tap 200/fightObj through TouchScreen.Click, not GameRun.Click. TouchScreen.Click returns a description of the outcome, so I can expect "button disabled: " plus the path. That tells me the button itself refused the tap, not that the tap landed and the handler happened to do nothing. Then I'll run one frame and assert that ElitePanel(Clone) does not exist. That covers the case where something opens a frame late.

For chapter 100, I'll read the ppTxt, coinTxt and expTxt labels under ElitePanel(Clone)/right_ after the existing wait for the slot labels. Those labels should be 10, 300 and 50. I believe those are chapter 100's row values, but I need to confirm them against that row before I commit to them. Reading them after the wait should mean the panel has filled in its right side. All three checks go in one loop against the screen text, with a comment pointing to the row. I'll also update the header comment on the test to describe the new checks. Nothing else in the fight path needs to change.